The game engine script has some readability problems. The shake-points array is sized with a unit-type constant that has nothing to do with how many points it holds. The wave button status is reset with a bare 0, and that reset happens twice in the same level-init block. Small temporary variables in the gold-time calculation and the player-data save add noise. I want this tidied so the intent is clear. Gameplay, level start, end-of-level rewards and saved data must behave exactly as they do now.

In the setup code, `arrShakePoints` is allocated as `new Vector3[UNIT_TYPE_21]`. That borrows a unit-type identifier as an array length, so the size is tied to an unrelated value by accident. I want it sized by the constant that names the number of points, `COUNT_POINTS_FOR_SNAKE`. I still need to confirm that constant holds the same number as `UNIT_TYPE_21`. If it doesn't, the array length changes and any loop over it needs a look. A test that checks `arrShakePoints.Length` after setup pins this down.

In level initialisation, `statusButtonWave` is set to the literal 0 twice. I keep one assignment and use the named `STATUS_BUTTON_WAVE_IS_NONE`. That is only correct if that constant is 0, which I should check. Code elsewhere that compares `statusButtonWave` with 0 should probably be switched to the constant too, but that is a separate sweep.

In `gameStartNextLevel`, `goldTime` is built in three steps through `koefGold`. I fold it into one expression: 5.0f plus 5.0f times (1 - healthLeftRatio). The arithmetic is the same, so full health still gives 5 and zero health gives 10. Those two cases are worth asserting. When saving, the `playerData` local is used once, so I pass `PlayerDataToString()` straight to `PlayerPrefs.SetString`. The call order is unchanged: the key prefix is generated before the string is built. I leave the existing comment about the ground-unit count key alone.